Worksheet protection now holds its password hash as four hexadecimal digits of text, not a number. The BIFF password record still reads and writes a raw ushort. Loading and saving protected sheets must turn that hash into the engine's text and back without losing it.

Today PasswordRecord is built from a nullable ushort and falls back to 0 for null. When it is read back, Apply sets the protection's PasswordHash to the raw Value whenever Value is not 0. Because the engine's PasswordHash is probably a four-hex-digit string now, that assignment no longer fits. So the record has to convert at its edges. On reading, I format Value as "X4", which gives uppercase with leading zeros. On writing, the constructor takes the string and parses it with NumberStyles.HexNumber. The "Value != 0" guard stays, so an unprotected record still leaves the protection untouched.

The null fallback goes away, and ushort.Parse throws on a null or non-hex string. Whoever builds the record on the writing side still needs a look, so that it passes a valid hash or skips the record. A test should round-trip a hash with leading zeros, such as "00AB", and a lowercase input should parse to the same value.